The PrintingFormsReqd module still declares the RECT, PicBmp and GUID structures. They only existed to feed the legacy GDI/USER32/OLE screen-capture API declarations, which are being dropped. Clear out this dead interop scaffolding so the printing code is smaller and easier to maintain.

At the top of this part of PrintingFormsReqd sit three private structures. RECT holds Left_Renamed, Top, Right_Renamed and Bottom. PicBmp holds size, type and bitmap/palette handles. GUID has a VBFixedArray Data4 and an Initialize method. As far as I can tell, they are used only as parameter types: RECT for GetWindowRect, and PicBmp and GUID for OleCreatePictureIndirect. Those two declarations live in the other half of the partial module and are being removed along with the rest of the window-capture API set. Once they are gone, the structures are orphaned.

I am deleting the structures outright rather than keeping them "just in case". Leaving them would suggest that a native contract still exists. Because they are Private to the module, no caller outside it can break. I still need to search the partial module's other files for any local variable typed as RECT, PicBmp or GUID, or any call to GUID.Initialize, before deleting. The real check is that the project compiles and that the print-page handlers such as CheckPageNewCompositeFile still produce the same output.